The billing and payment page can only be built by handing it a view model and passing that to the base page. Its nav bar does not highlight "My Bill", and it never refreshes its data when shown. The page should be openable without arguments from the app's shared view models, bind to its view model directly, mark the bill icon, and reload each time it appears.

Today BillingAndPaymentPage has one constructor. It takes a BillingAndPaymentViewModel, forwards it through base(viewModel) and then calls InitializeComponent. The page itself never sets BindingContext, never sets CurrentNavIcon, and has no OnAppearing hook, so it relies on the base page to do the wiring. LeasedServicesInstallationPage is moving to this pattern: a parameterless constructor that pulls its view model from App.Locator, then InitializeComponent, CurrentNavIcon and BindingContext set in the page. This page should follow the same pattern. I'll add a parameterless constructor that chains to the view-model overload with App.Locator.BillingAndPaymentViewModel. I'll drop the base(viewModel) call, keep a field for the view model, and set the nav icon to MyBill.

I'll override OnAppearing as async void and await OnAppearingAsync on the view model. That way the data refreshes on every visit, not only when the page is first built. Because it is async void, an exception thrown there escapes the page. The view model probably needs to guard against running concurrent reloads. I still need to check that BillingAndPaymentViewModel exposes OnAppearingAsync and that the Locator has this property. A test should check that the binding context is the locator's instance, that the icon is MyBill, and that appearing calls OnAppearingAsync.